Loading a saved preset file does not name the preset after the file. It keeps whatever name the preset already had. A loaded preset should be named after the file itself, without its folder and cut at the first dot, so that "fast.v2.mbcfg" becomes "fast".

Right now the loading code in bench_params cuts at the first '.' or '\u0001', but it splits _name, the preset's existing name, and keeps the first part. The file being loaded plays no part in the name. The existing round-trip test hides this because it builds the target preset with "fast.v2.mbcfg" as its name, which gives the expected result by accident. I'll split Path.GetFileName(name) instead, where name is probably the path that load receives. Splitting the full path would be wrong: any dot in a folder name, such as a temp directory, would cut the name there. A file name with no dot should keep the whole name.

The test should build the target with an unrelated name, "other". It should then check that loading "fast.v2.mbcfg" still makes it equal to the saved preset through op_Equality, and that file_name() returns the full path. I'll rename the test to say the name comes from the file name.